When a provider opens a patient's details, one missing contact field breaks the whole screen. If the phone number, email or address is null, the page stops filling in partway: the "N/A" placeholder never appears, and the gender, age and date-of-birth lines stay empty too. Missing or blank contact values should show "N/A", and the rest of the details should still appear. Also, a patient with a gender and a date of birth but no age shows them run together, like "Male01/02/1980". Those two values need a space between them.

In `Prepare`, each contact field is tested with `string.IsNullOrEmpty(...Trim())`. The trimmed value is used only for that emptiness test, and the raw value is what gets displayed. `Trim()` runs before any null check, so a null `ContactNumber`, `Email` or `Adderess` throws. Per the method's comment, the exception goes to `PostException`, and every field not yet set stays unset. A single null phone number therefore blanks email, address, gender and the combined gender/age/DOB line, which is far worse than a missing "N/A".

A null-conditional `Trim()` would fix the crash, but `string.IsNullOrWhiteSpace` expresses the intent directly. It treats null, empty and whitespace-only values as missing in one call, and it never reads the string through a member access that can throw. The value shown when the field is present stays untrimmed, as it is now. I apply the same change to `Email` and `Adderess`, because they share the same flaw. I also update the method's summary and the inline comment, since both currently describe the null-`Trim()` crash as expected behaviour.

The spacing problem is in the combined line. A space is appended to `PatientGender` only when both gender and age are non-empty. With gender present, no age and a date of birth, the gender runs straight into the DOB. The space should depend on whether anything follows the gender, so I widen the inner condition to gender present and either age or `PatientDob` non-empty. This relies on `PatientDob` already being assigned before the block runs, which it probably is given the surrounding comments, but I'll check the lines that set it. The other cases stay as they are. Gender with neither age nor DOB gets no trailing space. Gender with age still gets one. The outer condition and the "NA" to blank mapping for gender are untouched.

Tests should pin down these cases:
- Null, empty and whitespace-only values for each of the three contact fields produce "N/A", and a null no longer prevents the later fields from being filled in.
- A padded but non-blank value is shown exactly as given.
- For the combined line, gender with DOB and no age has a separating space, gender with age keeps its space, and gender alone has no trailing space.